Views bound to the DNP3 analog position never refresh, because its setter announces the change under "Position" instead of its own name. Separately, clearing the measure selection makes the setter throw, even though a null selection should just be ignored and keep the previous measure.

The `PositionDNP3Analog` setter stores `_Position` and then calls `RaisePropertyChanged("Position")`. Anything bound to `PositionDNP3Analog` never hears about the change. The fix is to raise under the property's own name. I still need to check whether any handler or binding listens for "Position" and depends on this notice, and if so, update it. A test should set the property and assert that PropertyChanged fires with "PositionDNP3Analog".

In the measure selection setter, when `_IsReadingFromEquipment` is false, it sets `UserUpdate` and calls `ValidateMeasure(value)` before the null check that follows. A null value throws there. The same validation already runs after the null check, so I could drop this first call. I prefer to guard it with a `value != null` check so the non-null path keeps the same call order. `UserUpdate` and `ChangeStatus()` still run on a null value, and I should confirm that is harmless. A test should set null outside an equipment read and assert that nothing throws and the previous measure stays selected.